The Lavorazione entity's DataWorkspace accessor does not resolve: it casts the entity set to ObjectWithDetails under a namespace where that type probably does not live. Code that reaches the workspace from a Lavorazione needs this to build and return the owning DataWorkspace.

Today the getter follows a chain. It goes from this.Details to the EntitySet, casts the set to ObjectWithDetails, then goes to Details.DataService.Details.DataWorkspace. The failing piece is the ObjectWithDetails cast, which is qualified as Microsoft.LightSwitch.Details.Framework.Base. The new DataWorkspace class derives from Microsoft.LightSwitch.Framework.Base.DataWorkspaceBase, so the base types probably sit in Microsoft.LightSwitch.Framework.Base. I'll fix only that qualifier and keep the EntityDetails and EntitySetDetails references in the Details namespace, because those parts of the chain are not in question.

I could rewrite the accessor to go through something else, but keeping the same chain leaves its behaviour unchanged. The comment's caveat still holds: an entity built with the parameterless constructor has a null set, so the getter depends on the entity belonging to a set. Other generated entities probably contain the same cast and need a look. A test should check that a Lavorazione taken from ApplicationData returns the same DataWorkspace that owns that service.